The UI code (012) refers to enum values that the SDK enums do not define. These include a closing-permission value for when the user dialog closes independently, a 1920x1080 resolution, and Single/Quad/Main display sizes. Because the values are missing, the UI and its new tests cannot compile against the SDK. The SDK needs to provide these members so the UI builds.

Today three enums in this SDK file end at Always, QVGA and Small, each with no trailing comma. The UI layer names members that are not there: ON_CLOSING_USERDIALOG_INDENPENDENT, E1920x1080, Single, Quad and Main. Other SDK and FESDK enums are missing values the same way, and each gets its own small set of additions. I am appending the members at the end of each enum, with no explicit numbers, so every existing value keeps its implicit ordinal. Inserting them in the middle would shift those ordinals, and the ordinals may be stored or compared somewhere. The spelling "INDENPENDENT" looks odd, but I keep it exactly as the UI writes it, because the UI refers to it by that name. Each addition gets a short comment saying the UI uses it.

These are only declarations, so nothing in this file does anything new. I still need to check whether any switch statement or Enum.GetValues loop over these enums would now reach the new members and behave differently. The real test is that the UI project and the new UI test project compile and run. The ClassifyDialog and QRcode view-model tests exercise code that depends on these enums.